The generated wrapper classes for the 3605R statement request (2013-01 schema) cannot be extended in separate source files. GenerateStatementRequest3605RType_201301 and its nested attachment, parts, part and sub-total types are declared as plain classes. Any hand-written addition therefore has to go into the generated file itself, and regenerating the file loses it. These types should accept companion partial declarations in the same way as the 2024-01 variant and the other request types already do, so that custom members live outside the generated file and survive regeneration.

Right now the outer GenerateStatementRequest3605RType_201301 and its nested AttachmentLocalType, PartsLocalType, PartLocalType and SubTotalLocalType are non-partial classes deriving from Xml.Schema.Linq.XTypedElement and implementing IXMetaData. In C#, a second declaration of any of these names in another file is a duplicate type. The sibling GenerateStatementRequest3605RType_202401 already uses partial declarations for the same nesting chain, so this file is the odd one out.

The fix is to mark each class in the nesting chain as partial. A nested partial type is only useful if every enclosing declaration is partial too, so the modifier has to reach the outer request type and every level down to PartLocalType. SubTotalLocalType also needs it. The other local types inside PartLocalType, such as the CarrierRouteFlatsWith wrapper, probably need it as well, and I still need to check them. I considered subclassing or adding extension methods instead, but both fit badly. Subclassing breaks the typed element mapping that resolves children to these exact types, and extension methods cannot add state or implement interfaces. Making the classes partial keeps the base types and all members exactly as they are, so runtime behaviour does not change.

The related files are also being cleaned up: they drop the stray global::System.Xml.Schema.Linq prefix and qualify LinqToXsdTypeManager and EntryItemPackageType through evlaVan. I should make sure nothing here still depends on the old spellings. The test to write is a compile-time one: a companion file that declares a partial member on PartLocalType and on SubTotalLocalType builds, and that member is reachable from a parsed element.